The desktop app's sign-in results no longer line up with the reworked core. The core now decides signed in or signed out, and keeps the failure reason, from a smaller set of outcomes: success, silent success, user cancelled, network problem, interactive sign-in needed, password reset requested, and anything else. The app still reports the old, finer-grained codes, so the core cannot read them. The hardware volume keys are also reversed, with Volume Up lowering the volume. Closing the app when the controller was never created crashes instead of exiting cleanly. All three should be fixed.

The identity code in App reports each outcome as an AzResult that carries a value of LorrovanController.AzureTokenRetrievalCode. Today those values come from an older, detailed vocabulary. There are separate codes for cancelled, server not reachable, server response missing required data, signed out, reset password requested, success, silent success and Unchecked. The new core AppController takes the code as an int, casts it back to the enum, and treats only success and successSilently as signed in. For anything else it clears the token and expiry and keeps the error string. So the enum now has the smaller set of member names, and every place in App that builds a result has to move to them.

Most of the mapping is direct. AzureAuthenticationCancelled and the OperationCanceledException paths become userCancelled. AzureAuthenticationServerNotReachable becomes networkError, both in the catch-all Exception handlers and in the MsalException branch where the message contains "not found". Success and SuccessSilent become success and successSilently. AzureAuthenticationIsReSetPasswordRequested, raised on AADB2C90118 when resetPassword is not already set, becomes passwordReset. The MsalUiRequiredException path in the silent retrieval signs out and then used to return AzureSignOutSignedOut. What it really tells the caller is that the user has to sign in interactively, so I map it to interactiveSignInNeeded and keep the IdentitySignOut call in front of it.

Two mappings need a real decision. A null authResult after a call that did not throw is not a network failure, so AzureAuthenticationServerMissingRequired goes to other and not networkError. The Unchecked fallback for an unrecognized MsalException also goes to other, and it keeps msalex.Message so the core still stores a reason. The sign-out routine returns a bare code, not an AzResult. Its two catch blocks stay networkError, and the normal return becomes success. I am not adding new distinctions here. The core only separates signed in from signed out, plus the reason, so a finer split on the app side would just be lost.

The volume keys are a separate bug in the same file. In the key handler, Key.VolumeDown currently sends mediaKeyPressed(5, true) and Key.VolumeUp sends 6. Under the core's numbering this is probably the wrong way round, because pressing Volume Up lowers the volume. I swap the two indices so VolumeDown sends 6 and VolumeUp sends 5. The other media keys keep their numbers. It is still worth checking how the core interprets 5 and 6 to confirm the swap matches.

For shutdown, the close path calls LorrovanController.CloseApplication() unconditionally. If startup stopped before the controller was built, that throws during exit. I would rather stop with a non-zero code than add a partial teardown, so when the controller is null I call System.Environment.Exit(1) before CloseApplication is reached. The EULA window already exits on its own with code 0 when it is refused. That path is left as it is.

Other files move in step with this change. The enum definition has to carry the new names, and the core's tokenRetrieved has to agree on which ones count as signed in. Any other code that switches on the old names needs a look as well, because it will no longer compile against the new enum. Tests should pin the core's reading of the codes. A successSilently answer completes the start once and keeps the access token and expiry ticks. A later success replaces the token without completing the start again. A networkError answer leaves the app signed out, returns networkError as the sign-in code, keeps "server not reachable" as the error and clears the access token.